The settings-loading and window-setup code in this client is hard to read. Filtering and normalizing of saved route services, routing rules, sites and VPN sites is written in verbose anonymous-delegate syntax. Callbacks are wrapped in delegates that only forward a call, and the art helpers are referenced by fully qualified names from inside their own namespace. The same style shows up in the server picker, routing rules, the setup window and the update check. I want this code tidied into modern, idiomatic C# with no change in behavior: the same filtering, limits, ordering and callbacks as today.

The load path rebuilds several pieces of local settings. It records known route services by id. It parses routing rules and drops nulls both before and after `RoutingRule.Parse`, taking at most `RoutingRule.Limit`. It keeps up to 50 sites whose value is false and whose key already equals `SiteDomain(key)`. It keeps up to 50 distinct, ordinal-compared VPN domains that are non-null and already normalized. Every predicate and projection is an anonymous `delegate (T x) { return ...; }` with the parameter type spelled out. That noise hides what is actually being filtered. Nothing is broken; this is a readability pass.

I'll convert each delegate to an expression lambda with an inferred parameter type. The expressions stay the same. I also keep both null filters around `Parse`, the `Take` bounds and the `Distinct(StringComparer.Ordinal)`, because a cleanup must not quietly change which rules or sites survive a reload. The `ToDictionary` with two delegates becomes `site => site.Key, site => site.Value`. For the updater, the `delegate () { ExitApplication(); }` wrapper becomes a method group, `ExitApplication`. That works as long as the parameter it is passed to has a delegate type whose signature `ExitApplication` fits. I believe it does, but the constructor signature still needs a check. `GarleTo.Art.Logo()` and `GarleTo.Art.WindowIcon()` can drop the namespace prefix because the code already lives in `namespace GarleTo`. I should confirm that no other `Art` member or type in scope shadows it.

The same style runs through other files, so I'll clean them the same way. In the entry-ping probing I convert the delegates to lambdas. In the demo pings I keep the explicit `ToDictionary` type arguments. The no-op `.Select(line => line)` in the routing-rule defaults goes, and so does the multi-step IDN trimming there. Before touching that trimming, I need to confirm that `value.Trim('.')` normalizes exactly like TrimStart then TrimEnd. In the setup window, the always-null `percent` scaffolding and a redundant cast are removed. The `new Action<string>` wrapper on `updater.Check` is also dropped.

The existing settings tests should still pass unchanged, so no new test is needed. If anything gets added, it should cover a reload of a settings file that contains null routing rules, more than `RoutingRule.Limit` rules, more than 50 sites, unnormalized site keys and duplicate VPN domains. It should assert that the counts and contents match what the code produces now.